FrameCount on a sprite ignores the sheet's Margin and Spacing, so on sheets with a border or gaps between cells it can report too many frames. It should count only the whole cells that actually fit. Code that lays frames out from it then stays inside the texture.

Right now FrameCount divides Texture.Width by Size.X, and Texture.Height by Size.Y. It drops the partial cell but never looks at Margin or Spacing. On a sheet with gaps, the spacing pixels get counted as if they held frames, so the count can run one too high. Anything that walks frames from this number would then reach past the last real cell. The fix is to subtract the margin once and divide by the stride, Size plus Spacing. Spacing comes after every frame but the last, so I add one Spacing to the width before dividing. I keep integer division, so partial cells still drop. A zero Size still divides by zero unless Spacing is nonzero, and the comment should say so.

The glyph setup code in the other file computes spriteCountPerRow from Texture.Width / Size.X. I am pointing it at FrameCount.X so both agree. Other uses of that raw division probably exist and still need a look. Tests should pin a few cases. With zero margin and spacing, the old result should hold. With spacing, the count should drop by one when the last gap leaves no room. With a margin, the count should fall.